A library image fetched through the image handler with a lowercase path, as pages and users sometimes spell it, should come back whole with status 200, just as IIS serves it. Our web tests should prove this so that a broken or cut-off image download is caught.

The image handler flushes the file before it ends the response, so the reply arrives chunked. IIS also finds Handlers/ImageHandler.ashx however the path is cased. A test host or client that resolves paths case-sensitively, or reads only the first chunk, would give a 404 or a truncated body. I still need to check how the fixture behind web.Get handles both. It probably needs case-insensitive handler lookup and proper chunked decoding rather than a test that just avoids the lowercase spelling, because real links use it.

The test signs in and inserts one IMAGE_DATA row: 'Logo.png', image/png, four bytes 0x89504E47, PARENT_ID 1. It requests handlers/imagehandler.ashx with that id and asserts status 200. It also asserts the body equals "\uFFFDPNG" exactly, since the non-ASCII first byte decodes to the replacement character. Exact equality rules out truncation and leftover chunk framing.